The folder where survival files are stored cannot be chosen by the host today, because it is always recomputed from the app's persistent data location. When the editor scene is built, it should set that folder itself, and every survival file operation should then use it.

Right now `SurvivalIO.folderPath` is a read-only getter. On every access it returns `Path.Combine(Application.persistentDataPath, folderStore)`, so nothing outside `SurvivalIO` can point it anywhere else. I am turning it into a plain static field. Its initializer keeps the same default, so callers that only read it see the same value. In the editor scene's `Build`, I assign it explicitly before `StartUp.Create()` and the rest of the editor setup. That way the folder is fixed before anything there is likely to list or load survival files.

One catch is that the field's initializer still calls `Application.persistentDataPath` when the type first initializes. If some code touches `SurvivalIO` early, that code still gets the default. That is harmless here, because `Build` writes the same value. Anything that reads the path before `Build` runs, or caches it, needs a look. Other scenes that never assign the field keep the default.

A test should pin down two things. After `Build`, `folderPath` equals the persistent data path combined with `folderStore`. And when `folderPath` is assigned a different value, the survival file listing and saving actually use that value.